The example setup has no event system. Its "eventsystem" scene is registered with no builder, so EventSystem.current is null. UI drags and raycasts, such as dropping a hand card onto a foe's HUD, have no event system to run through, and a test that drags cards cannot work. One event system is needed, and it must survive scene loads.

Right now the "eventsystem" scene, like "startup" and "empty", is registered with a null builder. Nothing in the example ever creates a UnityEngine.EventSystems.EventSystem. The battle test is about to play cards the way a player does, by building a PointerEventData from EventSystem.current and calling OnBeginDrag, OnDrag and OnEndDrag on the card's movement. That route needs a live event system, and the game's drop and raycast handling probably expects one too.

I'll give the scene a builder that creates an "EventSystem" object through Build and marks it DontDestroyOnLoad, so it stays across loads the way the loader's own UI does. I'll also call the builder once at setup, so an event system exists before any scene is loaded. The builder does nothing if EventSystem.current is already set. That guard avoids duplicates when the scene is later loaded by name, or when setup runs again, since Unity complains about more than one event system. A test should check that EventSystem.current is not null after loading other scenes and that the card drag actually plays the card.